When saving a configuration without a password, a save that fails partway through serialization damages the settings file that was already there. The file is partly overwritten or cut short, so the settings saved before are lost or left unreadable. A failed save should report the error and leave the previous file exactly as it was, whether or not a password is used. The password path already waits for the whole document before touching the file, and the plain path should behave the same way.

Today Save opens the target with OutputFileStream, which uses OpenOrCreate and so does not truncate. With a password, the StreamWriter writes into a MemoryStream, and the result is encrypted and written to fsOutput only after serialization finishes. Without a password, the StreamWriter writes straight into fsOutput. If serialization throws halfway, for example on an enum value it cannot write, some bytes have already reached the file. The finally block then calls SetLength(fsOutput.Position) and closes it. The existing comment admits that the writer is never flushed on this path, so Position may not even include the buffered text. Either way, the earlier file gets clobbered.

The simplest fix is to buffer in memory in both cases. I take memory.ToArray() once, encrypt it only when bCrypt is set, write it to fsOutput, and call SetLength(fsOutput.Position) right after that write. Moving the trim out of finally matters. If it stays there, a failed save would still trim the untouched file to length zero, because Position is 0. With the trim moved, the finally block only closes and disposes, and on failure the old bytes survive because OpenOrCreate never truncated them. I also need to confirm that the serialization code between the setup and ToArray flushes the writer, as the password path already relied on. The comment on OutputFileStream should now say the trim happens once the document is written. One edge case remains: a failed first save still leaves an empty file behind, since OpenOrCreate creates it.

The test should save valid settings and then set Browser to an undefined value such as 9, which probably makes serialization throw. It should then assert that Save returns false and that Configurator.Load() still reports Firefox.